Checking whether an installed product version has been uninstalled gives the wrong answer. `AccountManage.CheckIsUninstall` reports a version as uninstalled even when that version's entry is still present under the Windows Uninstall registry key. This is because nothing tells the account manager which uninstall key belongs to which version. The mapping from version number to uninstall key name should come from the product's configuration file, so that an installed version is reported as installed. A version whose key is gone, or that has no key configured, should still be reported as uninstalled. The database-config tests should pin this behaviour down.

`AccountManage` holds a `VersionCode` hashtable that `CheckIsUninstall` probably uses to find the registry key name for a version. It probably looks under `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall`, and that still needs a look. I can't find anywhere that fills the table, and the type has no constructor. So the lookup likely misses every time and the method falls through to "uninstalled". The current test even asserts `CheckIsUninstall("12.100.000.0000")` is true with no registry setup at all, which fits a method that can only say yes.

I'll add a constructor that reads `Constants.configFile`, if it exists, as GB2312 text. It stores each `<uninstall version="…">key</uninstall>` element under the root into `VersionCode`, trimming the key name. I'm loading it in the constructor, not hard-coding key names in the class, because the keys differ per version and release. The config file is already where this tool keeps settings. If the file is missing, the constructor returns early with an empty table, and behaviour stays as it is today. A version with no element in the file also has no entry, so it should still count as uninstalled.

The test needs three cases against a real registry. First, I'll write a config file mapping 12.100 and 12.300 to fresh GUID key names. Next, I'll create only the 12.100 key under Uninstall in `Registry.LocalMachine`. Then I'll assert that 12.100 is not uninstalled, 12.300 is, and 12.200, which isn't in the file, is too. The existing `GetAccounts` assertion stays inside the same block. The created subkey has to be deleted in a `finally` so a failing assertion doesn't leave junk in the registry. Writing under LocalMachine probably requires the tests to run elevated.